When a user cancels a report, RequestReportCancel leaves a cancel file for it in the Input folder. The report-generation thread ignores that file, so a queued request for a cancelled report still runs and delivers output. A cancelled report should be dropped before it is generated. Asking for it again after RemoveReportCancel clears the cancel file should generate it as usual.

Today the validity check in this thread drops a request only on run limits. A RunCount at or above MaxMessageRun drops it, and so does a time strictly after RunExpiryTime. In both cases it removes the message from the processing queue, logs a warning and sets isMessageValid to false. Nothing consults the cancel file, so the request goes on to generation. I'll add a third branch after the two existing ones. It checks for the report ID plus ".cancel" under the config path's Input folder. If the file exists, it removes the message from ProcessingQueueName the same way, logs a warning that it was removed as cancelled, and marks it invalid. Reusing the existing drop path keeps the queue cleanup and status handling consistent with the other limits. I won't add a separate cancellation mechanism. The file must be left in place, because deleting it is RemoveReportCancel's job.

The path is built from GlobalVariables.Instance.ConfigPath concatenated with "Input". That probably relies on ConfigPath ending in a separator, so I need to confirm that. A test should write the cancel file, serve an RG request, and wait for the dropped status. It should assert that nothing is delivered and that the cancel file still exists. It should then delete the file, resend the request, and see it complete. The converter's run-count drop should also take from the processing queue, not the in queue.